The score is unreliable around the start and end of a run. A new run begins by showing a score left over from an earlier, unfinished run, even though the stored score is reset. When the pyramid is cleared, the finish bonus is shown but never added to the score. During the deck and time tally the label runs ahead of the real total. The tallied result is also never saved as the score or high score. Players should start at zero, see exactly what they earned, and have the final total recorded.

Right now InitializeGame, when levels is 1, writes 0 to the "score" preference but leaves the in-memory score alone. LoadData has probably already read the old preference into that field by then. So a run that ended on the name entry without sending its score leaves its number showing in scoreText when the next run starts. The fix is to zero the field in that same branch. Zeroing it there, rather than reordering LoadData, keeps the level-1 rule in one place and does not disturb how later levels carry their score forward.

In the win path, both places that hit CardsLeft() == 0 create the bonusTower with finishPoint's text and then call WinGame. The finish bonus is only displayed and never counted. I will add finishPoint to score right there, in both branches, so the number the player sees on the tower is really earned. The tally in Update has its own fault. Each step adds 10000 per deck card or 1000 per second to score, and then writes score plus that same amount again to scoreText. The label is therefore always one step ahead of the total. It should simply show score.

When both the deck and the time run out, the else branch calls SaveData and ShowScores, but nothing stores the tallied score or a high score. I want UpdateScore called just before SaveData, so the panel and the preferences agree. I still need to check what UpdateScore does at each level. My reading of the intent is that "score" is always written, while "heighscore" only moves at the last level. At level 1 the saved levels should advance to 2, while at level 10 it stays at 10.

The win test should now cover both ends. It should clear the preferences, set levels to 1 and then to 10, clear the pyramid, wait out the tally, and check several things. The panel score and panel high score should both equal the finish bonus plus 10000 per deck card plus 1000 per remaining second. The "score" preference should equal that total too. The "heighscore" preference should be 0 at level 1 and the total at level 10. The expected figures follow the pattern 4400 + 80000 + 21·10000 + 79·1000 for the first level, with the same pattern at level 10. I will keep the checks that the panel stays empty right after the play, that the win sound plays and the background stops, and that the cards-left label reaches 0. The deal test should seed a stale "score" of 50 and assert that scoreText reads "0".

Two existing tests also need tightening so they keep passing for the right reasons. In the combo-chain test the third play opens the bonus pile. I will pin bCard to a Five so that pile cannot take the queen and change which move the test follows. The test that asserts the active card is not "he8" compares the sprite name, which is a weak check. It is better to check that aCard is no longer the very Card object lying in slot 3.

To support this I will pull the reflection lookup into a small Field helper and expose PlayCards. Set, Lay and the new reference check can then share it instead of repeating the GetField call.